When a collect flame is restored mid-flight from saved data, it flies to its target but nothing happens when it arrives. Pooled flames can also carry a stale movement tween into their next use. Restored flames should finish like normal ones, and each reuse should start clean.

In the restore path, the flame reads endMovePosTimeStr and subtracts the current game time to get the time left. It then calls DOAnchorPos on rectTransform toward targetPosX/targetPosY, but attaches no completion callback. The flame reaches the spot and simply stays there. I will chain OnComplete(OnTrigger) so arrival goes through the same handler as the normal flow. I still need to check what OnTrigger does; it probably ends in Remove. I also need to check how DOTween treats a zero or negative time when the saved end time has already passed.

Once an arrival callback exists, a tween left running on a pooled object becomes dangerous. Remove currently only flips isUsing and calls PutPoolObj. A later flight could be moved by the old tween, or its OnComplete could fire into that flight. I will call rectTransform.DOKill() after the isUsing guard, so a repeated Remove still returns early. DOKill does not complete the tween by default, so OnTrigger will not fire on removal. A test should pin down two things: a restored flame triggers exactly once on arrival, and a flame removed mid-flight and then reused is neither moved nor triggered by its previous tween.